In Bridge_Controller, the private field `quick` is incremented by Time.deltaTime every frame, yet its name says nothing about that. Anyone reading the spawning logic has to puzzle out its purpose. Give it a name that plainly says it holds the time elapsed since the controller started.

Bridge_Controller declares a private float `quick`, sets it to 0 in its initialisation, and adds Time.deltaTime to it in each Update, after the high-score check and before the spawn timers count down. So it is a running clock of seconds since start, but "quick" reads like a speed flag or a boolean-ish toggle. That makes any difficulty or spawn-rate logic that reads it harder to follow. I'm renaming it to `elapsedTime`, which matches what it accumulates. I'm keeping the type and the reset-to-zero behaviour, and I'm not converting it to a property or using Time.timeSinceLevelLoad. That keeps this a pure rename with no change in when the value starts or how it grows.

Because the field is private, only this class can reference it. I need to catch every use inside Bridge_Controller, including any reads further down in Update that compare it against thresholds. Serialized data isn't a concern since the field is private and not marked for serialization. No behaviour changes, so the check is that the project compiles and spawning pacing is unchanged in play.